The minigame result's "still running" state goes by different names across the cooking minigames: None in the cooking controller, Pending in the bar step. That makes the code hard to follow and easy to break. It should have one clear name that says the game is still in progress.

In this controller, the live update starts FinishRoutine once _state.Result is no longer MinigameResult.None. The ghost demo builds a fresh CookingMinigameState whenever _ghostState is null or its Result has left None. BarStep makes the same checks against Pending, in IsFinished, in the ghost reset and in its comment. I want one member, InProgress. "None" reads like "no result set" and "Pending" is vaguer; InProgress says the game is still running. The enum itself and every reference in the project have to move together, or the build breaks. The same cleanup renames Perk.Yok to Perk.None in the mastery code.

What matters is that the member keeps its place as the state a new CookingMinigameState starts in. I still need to check whether that relies on it being the enum's zero value. If it moved, a fresh state would look finished: FinishRoutine would fire at once and the ghost demo would rebuild every frame. Tests should check that a new state reports InProgress, that the finish starts exactly once when the result leaves it, and that the ghost demo restarts only after a finished run.